The battle character data no longer matches what the battle manager and the new battle tests expect. The manager already asks a character for the queued command at a given slot, bumps its turn count, resets its wait time and re-rolls a random command, but the class has none of these, so the project does not build. Status-effect checks mask the flags as 32-bit, although many effects (turn stop, bind, flee, strip, and others) now sit above bit 32, so they are never detected. Commands ruled out during the roll can still be picked. Enemies should act correctly under every status effect.

The character data class decides whether a fighter may act and which command it uses. Every status check except the guard ban masks SteffFlag after casting the STEFF values to uint: the can-act getter, the PUPU, CLEARDRESS, FLEE, SACRIFICE and ATTACK_C1DN checks, the turn-stop early return and the action-time update. The status enum in the base class now holds TURN_STOP, SKILL_STOP, NO_CALL, BIND, SACRIFICE, PUPU, FLEE, CLEARDRESS, ATTACK_C1DN and more at 0x0000200000000000 and above. A uint cast keeps only the low 32 bits. These checks therefore either fail to build or test against zero and never fire. Every such mask needs a ulong cast, the same way the battle manager now masks with (ulong)STEFF values rather than shifting by the enum value.

The names have moved too. What used to be STOP is now expressed as NO_ACT. The guard ban no longer goes through the separate flg_noGuardSteff mask; it keys on STEFF.NO_CALL directly. The ATTACK_C1DN rule compares the command's main status-effect type against GDSBtlStEff.TYPE.ABNORMAL, because the effect-type enum apparently has no ATTACK_C1DN entry of its own. I should confirm that ABNORMAL is the category the design intends here. In the can-act check I keep SKILL_STOP, and in the action-time check I keep SKILL_STOP, BIND and TURN_STOP, so the set of blocking states stays the same.

The battle manager calls GetCommand(1), AddTurnCount, ResetWaitTime and RandomCommand on an enemy whose queue is empty. It also masks the sleep and paralysis bits and the two swap-request bits itself. I add thin members over what the class already has. GetCommand reads CmdTableNow by index and returns 0 when the table is null or the index is negative or past the end. That keeps the manager's "no queued command" test meaningful instead of throwing. ResetWaitTime defers to SetNextActTime, and RandomCommand reruns SetupCommand on CmdTable with the random flag. Turn counting is a plain counter for now. I also add two helpers, one for sleep or paralysis and one for either swap request, so callers stop repeating the masks. A public normalAttackEventCmd field holds the command to send on a normal-attack event: 0 means none and -1 means don't send.

There is a quieter bug in both weighting loops. Each entry is copied into c, and when a command is disallowed, c.priority is zeroed and the weight is reduced. The copy is probably a struct, though, and it is never stored back. The weight then shrinks while the table keeps the old priority. The later pick walks priorities against a roll drawn from the smaller weight, so it can still land on the banned command. Storing c back into CmdTableNow[i] at the end of each iteration fixes this. I prefer that to rewriting the loops around indices, which would churn far more code.

Other files change alongside this one. The base class gains the high STEFF values and the CmdId names. The battle manager moves to the new enum names. I still need to look over the rest of the project for leftover uint masks or GDSBtlCmd.ID references.

Tests should pin these down. A fighter with only TURN_STOP, BIND or SKILL_STOP set must not advance its action time or report that it can act. FLEE or SACRIFICE must route to the special command. Under NO_CALL, a guard command must never be chosen across many rolls. GetCommand must return 0 for a null table, for -1 and for an index equal to the length. RandomCommand must leave a valid command queued.